In the character skill panel's "study" list, tapping a skill that has a learnable skill machine does nothing. The player cannot actually learn it. Clicking such an entry should close the study list and open the replace view. There the player picks which equipped skill to swap out. Confirming should consume the machine and put the new skill in the active slot.

Today the grow-skill item only renders itself. `Create` shows the skill, toggles `m_studyFlag` for `E_STUDY_SKILL` and `m_lockState` for `E_LOCK_STUDY_SKILL`, and fills the lock label with the demand level. After that it forgets both the skill id and the type, so an NGUI `OnClick` on the item has nothing to act on. To fix this I keep `m_skillId` and a `m_canStudy` flag when `Create` runs, and I add an `OnClick` that returns early unless the item is studyable. Locked entries and entries of any other type stay inert.

On a studyable click, the item finds its `KKUICharacterSkillPanel` with `GetComponentInParent`. It deactivates `m_studyPanel`, activates `m_replaceSkillPanel`, and calls `CreateUsingSkill(m_skillId)` on the panel's `KKUICharacterReplacePanel`. I route through the existing replace panel instead of sending a request from the item. The replace panel probably already owns choosing the slot to swap and sending 1423, so it makes sense to reuse it. `CreateUsingSkill` and those panel fields need checking on the panel side, and I might have to add them.

A test should open the skill tab and the study list, then click the study item. It should check that the replace prompt names the pet and the new skill, and then pick the first equipped skill and confirm. It should also assert the success popup, that the machine's count (150100001) drops to zero, and that the new skill shows in the first grid slot.